On the main menu's button rows, starting a new flow from a row's OnEnd callback does not work. The chained flow gets cancelled right away and never reaches its end positions. Rows should be able to chain flows, for example sliding out and then back, with the second flow playing through to its own end.

Today UIFlowListBase2.EndFlow snaps items to their final positions with _FlowIn(1f), invokes OnEnd, and only then calls Stop(). If OnEnd calls StartFlow on the same row, that new flow's tween is created inside the callback. The trailing Stop() then kills it, so the chained flow freezes at its start and never fires its own OnEnd. The fix is to call Stop() before OnEnd. The old tween is finished by then, and anything OnEnd starts survives. I could guard Stop() against a tween started during the callback, but reordering is simpler and keeps the same final positions. I'll update the doc comment to describe the new order.

The test should build a two-item row and chain a return flow from OnEnd only on the first call, to avoid an infinite loop. It runs the engine loop long enough for both flows, then asserts OnEnd fired exactly twice and both items are back at zero.